The alert bar's morph transition fails to build. The animation helper it calls now names its range parameters differently, so the named arguments it passes no longer match. The fade-out and fade-in of the alert label and right container should keep working with their current values.

MorphTransition runs two opacity animations on AlertBar.AlertLabel and AlertBar.RightContainer. The first goes from 1 down to 0.4 with Easing.SinOut and a finished callback. The second goes from 0.4 back up to 1. Both pass the range as named arguments, startValue and endValue. The animation method they call probably now takes start and end, which is why these call sites no longer bind. The fix is to rename the arguments to start and end and keep every value, the easing and the finished callback exactly as they are. I use named arguments rather than positional ones so it stays clear which number is the start and which is the end, and so a later reordering of parameters still binds each value by name instead of quietly swapping the range.

Other callers of the same helper probably need the same rename, so I'll search the project for any remaining startValue or endValue arguments. A test, or at least a manual run, should confirm that the opacity still dims to 0.4 and comes back to 1, and that the finished callback still fires.